Restoring purchases is only checked on Android today, where it is correctly refused. On an Apple device the player's request should actually reach the store, and the game should tidy up afterwards. Nothing currently proves that the Apple path works, so players could lose restores unnoticed.

The existing H4 test, RestoreIsNotAskedOffApplePlatforms, only checks the refusal. On Android, CallRestorePurchases logs "RestorePurchases FAIL. Not supported on this platform. Current = Android". Afterwards no "Purchassing" scene is loaded, LocalSaveData.instance.PurchaseString stays empty and SdkHost.Purchases stays empty. The other half of the rule, that the request really goes out on Apple platforms, has no test. I want the restore path on Apple to mark the pending operation in PurchaseString as "RESTORE_PURCHASE" as soon as the call is made. It should then hear back from the store, log "RestorePurchases continuing: True", and clear the marker again. The Purchaser side probably needs some work for that, and I still need to check how the store callback is wired.

I'm extending the same test rather than writing a new one, and renaming it to RestoreIsAskedOfTheStoreOnApplePlatformsOnly. Inside the same console capture, I first confirm the Android call left PurchaseString empty. Then I switch with Engine.SetPlatform(RuntimePlatform.IPhonePlayer) and call again. I assert the marker immediately, before waiting, because the callback should clear it. After the wait, the existing closing assertions still hold: empty PurchaseString, no "Purchassing" scene loaded, and no recorded purchases. So a restore must not count as a new purchase or leave the marker behind.